The E035_fatture export marks store day closes as exported before it writes any CSV file. If writing the files then fails, those days stay marked. They are never picked up again and their invoices are lost from the export. Days should be marked only once their files have been written, so a failed run can simply be retried. Separately, a receipt with no payments crashes the export when the document type is worked out. It should not throw there, and it should fall back to the credit/debit note type based on the transaction sign.

Right now the scheduled path (when _onDemandFrom has no value) loops over storeDayCloses and calls ds.MarkDocumentAsExported with the "CFC" key before the block that groups rows by order date and writes one file per day. The comment above that loop even admits the consequence: a failure while creating files leaves the days already marked. GetStoreDayClosesNotExported uses the same key, so those days drop out of every later run. The fix is to move the marking loop after the file-writing block, still inside the same try. An exception from writing then jumps to the catch before anything is marked. I'm keeping the loop body, the "CFC" key, the date derivation from OpenDayTime falling back to CertifyTime.Date, and the on-demand guard exactly as they are. Only the ordering changes. I'll update the comment to describe the new guarantee.

One edge case: when rows is empty, the write block is skipped and days are still marked afterwards. That matches today's behaviour, since days with nothing to export shouldn't be retried forever. The reverse risk is that files get written and marking then fails partway. That would re-export some days on the next run. Duplicate files are easier to recover from than silently missing days, so I accept it rather than adding transactional handling here.

The tipoDocumento expression calls FirstOrDefault() on ReceiptPaymentsCollection and dereferences it directly, so an empty collection throws. With a null-conditional, the comparison against "NOT_PAID" is simply false and the code falls through to the TransactionSign check. That gives "3" or "4". Tests should check that a simulated failure during file writing leaves no day marked, and that a successful run marks every day. They should also check that a receipt with no payments gets "3" or "4" depending on its sign instead of throwing.